The rack field control leaks GDI resources while it paints. Every repaint creates new brushes, pens and graphics paths for the racks, tubes, skip markers, washing logo and device position, and nothing releases them. The garbage collector eventually cleans up, but handles pile up between collections. On a control that repaints often, this can push the process toward the GDI handle limit and cause flicker, slowdowns or paint failures. Painting should release every drawing object it creates as soon as it is done with it, and what is drawn should stay exactly the same.

Right now the drawing helpers in RackFieldControl allocate GDI+ objects inline and drop them. The highlight rectangle calls FillRectangle with a new SolidBrush and DrawRectangle with a new Pen. DrawRackBase does the same for its fill and outline. DrawRackNotUsedOverlay fills a new SolidBrush. DrawTube draws its outline ellipse with a new Pen. Some helpers do keep a local, such as skipPen in the skip marker and in DrawWashingLogo, and pen in DrawDevicePosition, but they never dispose it. The rounded-rectangle helpers also build PolyPath1, a GraphicsPath, and leave it undisposed.

All of these wrap native GDI+ handles. Finalizers free them eventually, but a control that redraws every rack and tube on each paint creates many short-lived objects per frame. The unmanaged resources stay alive until the GC decides to run, which can be a long time because the managed wrappers are small. That is the whole problem. The cure is to release each object deterministically once the last call that uses it has returned.

For objects created inline and used in one call, I'll wrap the creation in a single-statement using block. That keeps each line close to its current shape and adds no locals outside that single statement. For skipPen and pen, which several DrawLine, DrawCurve or DrawEllipse calls share, I'll add an explicit Dispose after the last draw call. I could convert those to using blocks too and get exception safety. But an exception thrown mid-paint is already a broken frame, and the finalizer still covers that rare path, so a trailing Dispose keeps the edit small and readable. PolyPath1 gets the same trailing Dispose after its final FillPath or DrawPath.

I considered caching pens and brushes as fields, since the colours are mostly fixed. Many of them depend on per-call values, though: the alpha in DrawTube and the skip marker, the selected-tube pen width from MmToPx, and the rack fill colour. Caching would need invalidation logic and would change object lifetimes across paints. Disposing per call is the lower-risk fix. Caching can come later if profiling shows allocation cost matters.

Edge cases are few. Any early return that happens after one of these objects is created and before its Dispose would skip the cleanup. I still need to check the omitted middle sections of DrawTube, DrawWashingLogo and the skip marker to make sure no return sits between creation and Dispose. The cached_font passed into DrawTube belongs to the caller, so it must not be disposed here. I'll also check whether a font or other brushes are created in the parts of DrawTube I'm not touching, such as the probe-index text. Those would need the same treatment. The rendering itself must not change, so colours, widths and coordinates stay exactly as they are.

A test should pin down that painting does not grow the process's GDI object count. It could render the control to an offscreen bitmap many times in a loop, with a rack containing selected, skipped and washing tubes plus a device position. It would then check that the handle count stays roughly flat without forcing a GC. A pixel comparison of one rendered frame before and after the edit would confirm the output is unchanged.